Report queries take the grid's "filter" text from the request conditions and put it straight into the SQL they build, with no check at all. Every report should vet that text in the same way before use, so unexpected filter input cannot change how a query behaves.

In both the profit sum query and the profit list query, the code reads conditions["filter"] with ToObject<string>() and passes the raw string on into query building. The filter probably lands in a where clause as text rather than as a SqlParameter, which is why it needs vetting. Other report classes share this same one-line pattern, so I want one common check applied at each read. The check belongs there rather than deeper in the SQL helpers, because the filter is only a plain string by the time it reaches them. GridFilter.Checked in Common appears to be that shared routine. One file calls it as Common.GridFilter.Checked, and the rest depend on a using directive, so I'll confirm those directives are present.

Edge cases: when the key is missing, filter stays string.Empty as it does now. When the value is present but null, ToObject<string>() returns null, so I still need to look at how Checked treats null and empty input. Tests should pin down three things: a normal grid filter passes through unchanged, disallowed text is rejected or neutralised as Checked defines it, and leaving out the key still yields no filter.